The in-game score readout is broken. The score text gets a font size of zero because its base size is never recorded, so it does not scale with the screen. It is also drawn in a fixed small box instead of inside the score container. The score should show inside the scaled container and grow or shrink with the screen, the way the time display already does.

In DisplayScore, I set scoreStyle.fontSize to scoreDefaultFontSize times factor. Nothing in this class ever assigns scoreDefaultFontSize, so the product stays 0 unless something else sets it. The label is also drawn into a hard-coded 85 by 37 rect at the origin. The scaled scoreRect is computed and shrunk by factor times 20 on each axis, but it is never used for the label. The container texture scales while the number does not. The time style probably has the same problem with its default size, since Start only captures timeNormalColor from timeStyle.

The fix is to capture timeStyle.fontSize and scoreStyle.fontSize in Start, the same way timeNormalColor is captured. Every later frame then scales from the designer's base size and not from the value written on the previous frame. I also draw the label into the shrunk scoreRect and drop the fixed rect entirely. If I hardcoded a new default size, I would override whatever is set on the style, so reading it in Start is better. One edge case remains: a style with fontSize 0, meaning the font's own size, still multiplies to 0, and that behaves the same as before. A test should check that the score label is drawn inside the scaled container with a font size proportional to factor.